Setting a catalogue index or a trade index on an article does nothing when the article's stored index is currently empty (NULL). The request reports no error, but the value never gets saved. This affects the catalogue index on ARTYKUL and the trade index on both ARTYKUL and ARTYKUL8. Articles that have never had an index filled in should get the requested value. Rows that already hold the requested value should still be left untouched, so an unchanged value causes no write.

Each of the three update routines selects rows by ID_ARTYKULU plus a filter that skips rows already holding the requested value. The filter is INDEKS_KATALOGOWY != data._IndeksKatalogowy, or INDEKS_HANDLOWY != data._IndeksHandlowy for the ARTYKULs and ARTYKUL8s tables. It then assigns the new value in the loop. The comment says the intent is that an unchanged value produces no UPDATE. The problem is how that comparison probably gets translated to SQL. With a non-null parameter it most likely becomes a plain column <> @p. When the column is NULL, that evaluates to unknown, the row is filtered out, and a NULL index can never be overwritten.

The fix I want keeps the skip-if-equal behaviour and also explicitly admits NULL columns. I add an INDEKS_... == null alternative inside the predicate, parenthesised so it binds with the inequality and not with the ID check. I prefer this over dropping the inequality filter, because that would bring back the writes of identical values the comment says are avoided. I also prefer it over comparing in memory after loading, which would pull rows only to discard them. The same pattern has to go into all three routines: catalogue index on ARTYKUL, and trade index on ARTYKUL and ARTYKUL8.

There is one edge case: if the requested value is itself null and the column is already NULL, the row now matches and gets "updated" to NULL. That is harmless. Tests should pin down three cases for each routine. A NULL column gets the new value written. A column with a different value gets overwritten. A column already equal to the request is not selected at all.